The form's code is hard to follow because many of its members have names that say nothing about their purpose. The key handlers for the editing textboxes of the three grids (division order, teacher and day view) differ only by a trailing number, the room-search and order-repeating flags carry a stray "1", and the field that counts consecutive Enter presses in the multi-line boxes is just called "i". Each of these should get a descriptive name, and the comments that mention them should be updated to match, while the form behaves exactly as it does today.

Each grid's EditingControlShowing handler casts the editing control to a DataGridViewTextBoxEditingControl. It first detaches and then attaches a KeyPress and a KeyDown handler, because the grid can hand over the same control for every edit. The handlers are TextBoxCellEditControlKeyPress and TextBoxCellEditControlKeyDown for the division order grid, the same names with a trailing 1 for dgvteacher, and with a trailing 2 for dgvdayView. The KeyPress handlers apply a digits-only rule to one column: column 4 on dgvteacher and column 3 on dgvdayView. The KeyDown handlers react to Keys.Return and set e.Handled. From the names alone, nobody can tell which grid a handler serves.

I am renaming the handlers after their grids, as dgvDivisionOrder_EditingControlKeyPress/KeyDown, dgvteacher_EditingControlKeyPress/KeyDown and dgvdayView_EditingControlKeyPress/KeyDown. This follows the control_Event pattern the form already uses for handlers such as txtteacherAddress_Leave. I could have kept one generic pair and branched on the sender's grid, which the shared-control comment almost invites. That would change behaviour, though, and the numbered copies already hold different column rules. A pure rename is the smaller and safer step. One detail matters: each -= and += pair has to name the same method. The detach works by matching the method, so if the names differ, a reused control would end up with the handler attached twice and fire it twice on every key.

The fields need the same treatment. isRoomSearch1 becomes isRoomSearch, and isOrderRepeating1 becomes isOrderRepeating. The counter i becomes inEnterCount, which fits the prefix style of inCheckEmptyFlag. In this file, ValueChange checks the room-search flag and only loads a room while it is true, so that filling the search combo does not trigger a load. FillRoomDetailsSearchCombo clears the flag before binding and sets it again afterwards, and the other call sites set it before calling ValueChange. All of these must use the new name together. The Leave handlers for txtteacherAddress, txtdescription, txtroomCategoryDescription, txtsubjectsDescription and txtteacherDescription reset the counter to 0, and the KeyPress handlers for the address and description boxes increment it and compare it against 2. The comments that name i or isRoomSearch1 also need rewording, or they will point at identifiers that no longer exist.

Several things still need a check across the project. Every use of isOrderRepeating1 has to move to the new name. The designer file might wire any of the old handler names, which would break the build after the rename. No other form should be reaching into these members, although they are private or plain fields, so that is unlikely. A single-letter name like i is easy to confuse with loop variables, so before renaming I need to make sure no loop in this form declares its own i that could be mistaken for the field.

Behaviour is meant to stay identical. That includes the Enter counter being shared between the address and description boxes, which the existing comment already points out. Any change to that sharing belongs in separate work.

Tests should fix the current behaviour in place. In the teacher grid, a digit typed into column 4 should be accepted and a letter rejected, and the same should hold for column 3 of the day view grid. Pressing Return in an editing cell should fire the KeyDown logic exactly once, even after several edits reuse the same control. Selecting a room in the search combo should load it only once the combo has finished filling. In the address box, two consecutive Enter presses should tab away, and a Leave should reset the count.